The editor tests check the article editor in isolation. They construct an ArticleEditor or an editor collection by hand, so none of them shows that a user can do jobs J16 (new article) and J17 (edit article) from the main window. The tests should drive those jobs the way a user does: the File menu, the toolbar, the Article menu, and double-click or Enter in the article list. They should confirm that a saved new article stays, that closing an unsaved one removes it, and that each article gets one editor. Opening an article whose editor is already open should bring that window forward.

Today the first test builds a Blog, calls CreateArticle, and marks the article new through its Settings. It then constructs an ArticleEditor, fills txtTitle and txtBody, calls Save, and checks a reopened Blog. The second test adds an editor to an ArticleEditorCollection and checks that closing it empties the collection. The third works on TemplateEditor. None of them goes through MainForm, so the menu handlers, the toolbar handler, the article list events and the main form's OpenArticle path are never exercised. These tests would still pass if "New Blog Article" or the grid double-click stopped working.

I want the tests named and scoped by job: J16 and J17 here. The template editor test (J27) does not belong with the article editor jobs, so I'll drop it from this file. I still need to check that it is covered with its own job tests. I'll use a single temporary .blog path rather than a directory. Start saves a Blog with articles of the given titles, starts the main form and calls OpenBlog. Finish closes any open ArticleEditor, clears LoadedBlogs and closes the main form. Clearing LoadedBlogs is probably what stops a save prompt on shutdown.

For menus I'll walk the MainMenu MenuControl's MenuCommands by text with the ampersands stripped, then call PerformClick and pump. A WinForms ToolBar button can't be clicked directly. So I'll find the button whose Tag is "NewArticle" and call MainToolbar_ButtonClick through Ui.Call with a ToolBarButtonClickEventArgs. The article grid is an ActiveX control, so I'll call ArticleList_DblClick and ArticleList_KeyDown directly with the grid's event objects, using key code 13 for Enter. To find open editors I'll read Application.OpenForms rather than reach into the app's editor collection. That checks what the user actually sees.

J16 should pin down several things. The new article shows up in the browser's visible articles as soon as the editor opens. After btnSave, a fresh Blog read from the path has the saved title, and the in-memory blog still holds the same Article instance. A second new article made from the toolbar and closed without saving disappears from both blog.Articles and the visible list. Then OpenArticle on the kept article must return the same editor while it is open and a new one after it closes.

J17 opens article "One" by double-click and checks that the one open editor belongs to it. Then it opens "One" by Enter, selects "Two" and uses Article › Edit Article. In the end exactly two editors should be open, for "One" and "Two". That shows the Enter path opened One's editor again after it was closed and the menu added Two's without a duplicate. Selecting the article through browser.SelectedArticle keeps the tests independent of grid row order.

One thing in the app has to change as well. When OpenArticle finds the editor already open, it currently calls Show and Focus. That may leave the window behind the main form, so I'll add BringToFront between them so the reused editor actually surfaces. In a related test file, the AddWebSite test was also checking the real-URL case and cleaning up through the Web tree's remove handler. I'll narrow it to the "http://" case and point its comment at WebJobsTests.J34, which covers Cancel and a real URL.